The LIKE pattern matcher in the Pervasive data layer misbehaves on three kinds of input. If a bracket set such as "[^b" has no closing "]", the scan for it runs past the pattern's terminator into whatever bytes follow in memory. An empty pattern makes the machine builder fail outright instead of matching nothing. A "%text%" pattern that contains an escape such as "%%" is answered by a plain substring search of the raw pattern text, so "%5%%%" does not find "5%". LIKE and NOT LIKE filters need to give correct answers for all three cases.

When the builder meets '[' it scans forward with nCount until pattern[nCount] equals ']', in both the NotRangeState and the RangeState branches. Nothing stops that loop at the string's zero terminator. An unclosed set such as "a[^b" therefore walks past the pattern and takes in any later bytes up to a stray ']'. I will make both loops stop at either ']' or 0. The set then ends at the end of the pattern. The test should put "a[^b", a 0, and then "c]" in one buffer, and check that "ac" matches. If the scan ran past the terminator, 'c' would land in the set and the match would fail.

An empty pattern builds no states, so currentState is still null when the builder calls SetAcceptable on it. I will return a null machine in that case. The SQLRegex constructor then has to guard DetermineSimplePattern, which reads _machine.StartState(), so the simple flag is false whenever _machine is null. Match and anything else that uses _machine probably need a look too, so that a null machine answers "no match" rather than failing. The new test expects "" against "a" to give false.

The simple-pattern shortcut does a substring search using the pattern's own characters. That only works if each character is exactly one state. An escape such as "%%" is two characters that make one state. I could make the substring search understand escapes, but a tighter test is simpler: count the states while walking the machine and call the pattern simple only when that count equals strlen(pattern). Every other pattern falls back to the general machine. The filter test with "%5%%%" over the records "5%" and "50" should return only "5%".